When a database download during sync fails to save (the server's file is missing, or the checksum or write goes wrong), the app still reports that database as downloaded successfully, and the sync as a whole can look successful. For the reference database, a failure is reported as the overall download failure, so listeners may see that message twice and never see a reference-specific one. Each failed save should be reported as that database's own failure, and the overall sync should end as failed. Users and the UI need to know when their local data did not update.

Right now DownloadDatabases closes each connection, calls SaveDatabase, resets the connection and then sends the matching success message for reference, inventory or core. SaveDatabase catches every exception and returns false, but all three callers discard that result. So a save that fails silently still counts as a success. The reference catch block has a second problem. It sends DownloadDatabasesFailure instead of a reference-specific message, and the end of the method probably sends it again. Further down, another helper returns null on any exception. The comment there says ProcessInventoryData would then fail while hashing it, which hides the real cause behind a later, unrelated error.

I want to keep SaveDatabase's contract of returning false and not throwing. Instead, each caller captures the result and throws an IOException with that database's existing error string (mErrorDownloadRefernceDatabase, mErrorDownloadInventoryDatabase, mErrorDownloadCoreDatabase). The throw comes after ResetConnection, so the connection is always reopened whether or not the save worked. Each existing catch block then handles the failure the same way it handles any other error. I could have made SaveDatabase throw instead, but then its own catch would have to go, and any other caller would need a look. Turning false into a throw at the call site reuses the per-database failure path and leaves SaveDatabase alone. In the reference catch I send DownloadReferenceFailure so it matches the others. I also update the SaveDatabase comment, and make the null-returning helper rethrow so the original exception reaches the caller's catch.

The catch blocks only send a failure and set downloadError when that database's payload is non-empty, and that guard stays. The inventory and core catch blocks probably already send their own failure messages, but I should confirm that. Another test that submits a serial probably relied on the old lenient behaviour, so its setup needs a small adjustment on the local inventory data.

The test should empty the server's database folder and lower the local zen_core user_version so core gets downloaded. It should then subscribe to the core and overall success and failure messages, trigger a sync, and assert that exactly DownloadCoreFailure and then DownloadDatabasesFailure are sent, with no success messages.